At the start of a management day the game draws a management event from the pool and shows it even when that event's conditions do not hold against the current game variables, so players can see events that make no sense yet. An event whose conditions fail should not be shown that day. Reading or setting a game variable's main value should also not require passing an explicit "not temporary" flag every time.

When the day counter is above 1, the management setup fetches a ManagementEvent from ManagementPhase.managementEventsTable.poolTable and hands it straight to ManagementPhase.AssignManagementEvent. It never checks whether the event's conditions currently hold. Pool.Fetch can also return null, for example for an empty table or one with only zero weights, and that null goes through too. StoryEvent checks its conditions against main values with CheckIfValidEvent. ManagementEvent probably offers the same check, which I should confirm. I could redraw until a valid event turns up or filter the pool table first. Redrawing can loop forever if nothing qualifies, and filtering means rebuilding weights each day. So I pass the event only when it is non-null and valid, and null otherwise, meaning no event that day. AssignManagementEvent must cope with null, and I still need to check that it does. The using for MideLix.CosplayCafe.Utility also seems to be unused here, which I should verify before dropping it.

GetVariableValue and SetVariableValue take a required temporary flag. Callers such as the new tests want to work with main values without spelling out false, so the flag gets a default of false. Existing explicit calls keep working. Tests should show that an event whose condition fails is not assigned, and that one-argument reads return the main value.